The final battle's boss, an AI-controlled character, doesn't behave like a proper boss. Her dialogue shows the raw enum name and not her display name. Her health bar never appears once her cutscene wakes her. She starts off screen to the right but can't walk into the room. Even when she reaches the player, she stops too far away for her punches and kicks to connect. Killing her helpers also ends the fight early. She should be named properly, show her bar when she wakes, walk in and close to striking range, and the fight should last until she is beaten.

Right now the AI character's constructor sets Name from t.ToString(), so her lines in the dialog read like an identifier. The cutscene code already has display labels in CutSceneEvent.playerlabels, indexed by the same type and ending in a colon and a space. I'll take the label for (int)t and trim that colon and space off the end. WakeUp only sets state and statetime, so nothing flips the scene's IsBossActive the way a boss Person does. I'll set it there when scene.WhoIsBossAICharacter is this character.

She can't enter because she inherits the player's TestUnwalkableAreas. From what the comment I'm writing says, that check includes the camera edges and the progress line, which keep players in view but trap a character starting off screen. I'll override it to check only what a walking person respects: scene.Boundaries, the UnwalkableCollisionRectangle of scene.UnwalkablePersons, and scene.Pits. Like the pit check I'm copying, the pits only count while she is balanced, on the ground and not knocked back. Loosening the base check instead would let players leave the screen. Her approach threshold of 40 is about twice a strike's reach of roughly 20, so both the movement check and the attack check go down to 20. The dy ≤ 8 condition stays as it is.

Level setup also needs work. A layout with no kill goal currently counts enemies inside the first boundary, so killing the helpers completes the fight. When WhoIsBossAICharacter is set, I'll make KillsToComplete unreachable so only her death ends the fight. The animation tables also need 43, the dazed loop, marked as looping. The test should skip the FinalBattle cutscene and check for the "Lady Chop Chop: " prefix and IsBossActive. It should then check that she comes within 20 of the player, and that killing every helper leaves IsComplete false.